The collection view in DentalConfig that shows groups in descending name order returns a fresh sorted snapshot on every read of Groups. Bound controls never see groups that are added, removed or renamed after they first bind, so the grouped display goes stale until something forces a full rebind. The sorted groups should be exposed as one stable collection that follows changes in the underlying groups and notifies bindings, keeping the same descending order.

Right now the Groups override casts base.Groups to a ReadOnlyObservableCollection<object>. When that is non-null, it wraps a brand-new ObservableCollection built from OrderByDescending on each group's Name. WPF binds to whatever instance it gets and listens to that instance's change events. Because the snapshot is never updated, regrouping during filtering, adds or removes never reaches the UI. Each read also allocates a new copy. The doc comment even says the copy does not follow later changes. That is the behaviour I want to remove, so the comment has to change too.

I will keep one sorted ObservableCollection and one read-only wrapper, cached against the base groups instance they were built from. I subscribe to that source's CollectionChanged and rebuild the sorted list on every change by clearing it and re-adding the groups in sorted order. A full resync is simpler than mapping each add, move or remove to a sorted position, and group counts are small. If base.Groups ever returns a different instance, I unhook the old handler, build fresh collections, and resync. I do not expect that to happen, but handling it avoids a stale subscription. When base.Groups is null I still fall through to return it. Names are still compared as objects, so names that cannot be compared will still throw, now inside the change handler too.

A test should read Groups twice and get the same instance. It should also add an item that creates a new group and check that the cached collection raises a change and lists the groups in descending order.